The blood bar controller is hard to read because its local variable names mislead. In the position calculation, the value called `screenPosition` actually holds a UI-camera world point, and the real screen point is called `postion`. The pivot lookup goes through a needless temporary named `abone`. The child found as "imgBlood" is called a prefab. Rename these so the names match what they hold, with no change in behaviour.

Right now `SetTarget` finds the "BloodPivot" child and stores it in a local named `abone` before assigning it to `target`. The temporary adds nothing, so I can assign the lookup directly. `Init` looks up the "imgBlood" child and calls it `BloodPrefab`, but it is a child object of this GameObject, not a prefab, so naming it `imgBlood` matches the child's own name. In the projection code, `mainCamera.WorldToScreenPoint` produces a screen-space point, which is stored in `postion`. That point then goes through `uiCamera.ScreenToWorldPoint`, and the result is stored in `screenPosition`. So the name "screenPosition" ends up on the one value that is not in screen space. That is the most misleading part.

I'll name the first value `screenPosition` and the second `uiPosition`. Zeroing z and returning apply to `uiPosition`, the same value as before, so the existing comment about keeping the bar on the UI plane stays correct. I'm choosing renames over pulling the projection into a helper because the goal here is only clarity, and each step is a single call. Everything is local, so no other code should need to change. There is nothing new to test. A check that the returned position and z are unchanged for a given target would confirm that the rename kept behaviour the same.